The goods edit form has no way to say how staff earn commission when they sell a particular item. When the store's payment settings compute commission by goods type, each item has to carry its own commission method and amount, but today those can't be entered or viewed from the goods form. Users need to pick no commission, a fixed percentage, or a fixed amount for each item, and enter the rate or amount. A percentage should be typed as a decimal, the same way it is for staff departments, so that 20% is written 0.2.

The goods form loads the model into its controls: prices, points, the minimum discount percent, and the custom fields. On save it copies them back. The model already has MoneyType and MoneyLimit fields. The checkout screen reads them when the commission type is goods-based, and the tests set MoneyType = 2 with MoneyLimit = 4 directly on the model. But the form never touches either field, so a user can't set them. I'll add a drop-down with three entries (不提成, 按固定比例提成, 按固定金额提成) and a number box for the amount. I'll place them after 最低折扣 using the same AddRow helper, so the existing layout and the nextTop flow still work.

The drop-down's index maps straight to MoneyType: 0 is none, 1 is percentage, 2 is fixed amount. That matches what the checkout code calls the goods meaning. Staff departments use the opposite coding (2 is ratio, 1 is fixed), but I won't try to unify the two here. The checkout logic already handles each side on its own terms, and changing the goods coding would break it.

When loading, a record may hold any integer, including legacy zeros or odd values. So I only accept 1 or 2 and fall back to index 0 otherwise, which keeps SelectedIndex valid on a DropDownList. MoneyLimit goes into the text box through ToString.

On save, the common mistake is typing 20 for 20%. So if percentage is selected and the value is greater than 1, I'll show a message explaining the 0.2 convention and stop before writing anything to the model. That matches where the existing category check returns. Fixed amounts get no such cap. Then I'll assign MoneyType from the index and MoneyLimit from the box's Value.

A test should open the goods form, choose the fixed-amount method with a value, save, and confirm the reloaded model carries both values. It should also check that a percentage above 1 is rejected. Ideally it would cover end to end that a counted visit or sale with a staff member picks up the commission set in the form. That test likely sits beside the existing checkout commission test.